On the ComprobantesItem voucher form, several controls ignore user actions. Changing the payment option does not update the CONTADO label, and leaving the issue date does not recompute the due date for new vouchers. These handlers should fire again so the form behaves as designed.

Right now RadioGroupFormaImputacion_SelectedIndexChanged and txtFechaComprobante_LostFocus are plain private subs. They have the right event signatures but no Handles clause. Unless something wires them with AddHandler elsewhere, which I still need to check, nothing calls them. As a result the "[ CONTADO ]" label never changes, and the due-date recalculation, which is guarded by mbAddNewFlag, never runs. The same thing has happened across the other partial files of ComprobantesItem, to the txtExento, txtGravado, txtIVA, txtTC, txtLETRA, GridLookUpEditIVA and GridLookUpEditEntidades handlers, so I am restoring all of them together.

I will add a Handles clause to each one instead of writing AddHandler calls in the constructor or Load. That keeps each binding next to its handler, and it only works if the controls are declared WithEvents in the designer, which I should confirm. If any AddHandler wiring for these events already exists, I must remove it, or the handler will run twice. A test should check two things. Changing SelectedIndex to 0 should set the CONTADO text. Losing focus on the issue date should recompute the due date only when mbAddNewFlag is true.